If a user taps pause during the final second of a timer, the run still reaches FINISH, but that pause stays pending. Pressing play again then stalls at the next step instead of counting down to FINISH. Each new run should start clean, unaffected by leftover pause requests.

The only code I can check is the test, so my account of the cause is an inference. I think JobPauseCommand sets a pause request that the countdown loop acts on at its next tick. When the tap comes at "00:01" on a two-second step, the step ends before the loop reads the request, and the timer goes to FINISH with the request still set. The next PlayCommand then reads that stale flag and pauses right after starting, so it never gets past "00:01". The fix I have in mind is to clear the pending pause whenever a run finishes or a new one starts. That is better than ignoring pauses near a step boundary, because a genuine pause in the middle of a run has to keep working.

I still need to look at how sleep/resume stores position and paused state, so that resetting on start does not wipe a resume that should stay paused. The test pins down the case: one group with one two-second step, pause at "00:01", wait for FINISH, play again, and expect both "00:01" and FINISH.